When the connected device disappears mid-session or sends a reply that can't be parsed, the tool should report a clear failure instead of behaving as if the read succeeded. Reads from the terminal, test-comms and firmware/sensor checks should all stop cleanly, and the user should be able to cancel.

Reply parsing probably lets a truncated or malformed reply through without flagging it, so the callers carry on with a bogus value. The parser tests now expect an UNKNOWN status for a reply with no payload and for one that doesn't match the expected read echo. I want the failure marked where the reply is parsed, not guarded separately in every caller. The terminal, the test-comms button and the transmitter and sensor checks can then all treat a non-OK status the same way: show an error the user can Cancel, and stop.

In the device tests I pin two edge cases. First, after an unrelated extra setting ("mute=3") is appended to the simulated device file, buttonTestComms must still log "Device found on COM3". Unknown entries must not count as a broken device, even if a dialog comes up and is answered with Cancel. Second, after Devices.Use() takes the device away, typing "q1?" and answering Cancel must produce "Unable to read q1, cannot continue".